The BACnet property identifiers are still spelled in the old C-style form, such as PROP_PRESENT_VALUE and PROP_OUT_OF_SERVICE. The rest of the model layer uses ordinary .NET naming, so every object model that lists or switches on property ids reads inconsistently. Every object class that uses these ids should switch to the PascalCase spelling, such as PresentValue, OutOfService, EventState, PriorityArray, RelinquishDefault and IsUtc. How each object reacts to incoming properties, and which properties it asks for, must stay exactly the same.

This object model, which handles time values, has a getter that returns the property ids it wants read: present value, out-of-service, event state, priority array and relinquish default. Its property handler first checks whether the id equals PROP_EVENT_STATE and, if so, hands the property to HandleEventStateIntProperty with _eventState. It then switches on the same id. The switch has cases for out-of-service, present value, relinquish default and priority array. Each case fills the matching backing field and raises a notification, and the priority-array case marks _presentValue as commandable. Nothing is wrong in that behaviour. The only problem is that every reference uses the PROP_ spelling, and the enum members are being renamed to PresentValue, OutOfService, EventState, PriorityArray and RelinquishDefault, so these references will stop compiling.

This is a rename and nothing more, so I am not restructuring anything. The event-state check stays outside the switch, as the existing comment explains, even though the sibling date-time models handle event state as a case inside their switch. Moving it would be a behaviour-neutral cleanup, but it does not belong in a rename. I am also keeping the order of the ids in each list unchanged. The date-time sibling classes list IsUtc as well, but this class never requested it, so I am not adding it here.

Every other model that references these ids needs the same substitution: the date-time variants with IsUtc, the octet-string variant, and whatever else uses the enum. The enum definition has to be renamed at the same time. The numeric values must stay the same, because they probably map to protocol property identifiers, and if the enum is ever converted to strings, changed names could matter there. A test should check that the requested property list still contains the same five ids in the same order. It should also check that feeding a priority-array property still makes the present value commandable, and that an event-state property still reaches the shared helper.